The device-facing service classes still use the old ITSN prefix, while the rest of the service set is being brought under the DRAVEVEX name. The program-list builder should follow that convention so device calls resolve consistently. It also carries stale namespace imports that should go.

Today ITSNGetProgramList takes a ServerConfiguration and builds the list of programs a device may load, one entry for each configured program file that loads from the cache. Only the name is out of step. The sibling classes, such as the OmniLoadProgram handler and the new remote version and clock handlers, all carry the DRAVEVEX prefix. So I rename the class and its constructor to DRAVEVEXGetProgramList, and I leave the body and the _ServerConfig field untouched. The file also imports JalvoVan.ServiceResponse and EvneNex.Groups. The OmniLoadProgram file drops the same two, which probably means nothing here uses them anymore. I still need to confirm that by compiling rather than assume it.

I'm renaming instead of adding a forwarding alias because an old-name shim would keep both prefixes alive. That means every caller that constructs ITSNGetProgramList, probably the service dispatcher, has to be updated at the same time. I also need to grep for the name in config or reflection strings. A test should build the class with a ServerConfiguration and check that the program list it returns is unchanged.